When a fight runs out of time, triggers that arrive while it sits in TimeOver or GameOver are not consumed. A hit's late Fight trigger, and the TimeOver the game sets again right after a revive tap (the timer is still out), stay pending and fire later. After a revive the fight can fall back into the time-over state or show the revive offer again. After a game over, the stale trigger can spoil the next fight. Any trigger that reaches an end state should be used up there.

In `Fight()`, each trigger other than InitFight and StopGame gets a transition to its own state, but only from states other than TimeOver and GameOver. That keeps a late Fight trigger from restarting a fight whose time is over. The catch is that an unmatched trigger is not dropped; it stays set. So a Fight from a hit landing just before time runs out, or the TimeOver the game sets again after the revive tap, waits in TimeOver or GameOver. It then fires as soon as some later transition makes it matchable. Probably that means right after Revived, or at the start of the next fight.

I'd rather make the end states consume such triggers than clear triggers from game code at each call site. So every state in the array gets a transition on these triggers. From TimeOver or GameOver the transition targets the state itself, which uses the trigger up while keeping the "end states leave only by their own triggers" rule. One exception is that TimeOver must not self-loop on Revived, because its real Revived transition has to win. Dead is not in the states array, so its special TimeOver to GameOver transition is untouched. Revived arriving in GameOver becomes a self-loop too, which seems right. Idle is not in the states array, so nothing changes for it, and InitFight and StopGame still apply from any state.

The fight test should cover several cases. After the gold revive, a hit lowers the stone's strength by one, no revive popup is live, and the timer is counting down. When a hit lands with the timer under 0.2, the revive popup still comes and the game-over popup follows. After game over, entering a new fight through the store gives the default timer, and a hit keeps it in Fight while time drains normally.